Invoking the factories for the issue and process unified search view models fails. When a screen calls either factory after the factory has been handed out, resolving the filter provider throws instead of creating the view model. Both factories should give a working view model with a fresh, decorated filter provider on every call.

In both factory registrations, the returned delegate resolves the view model through `ic`, which is probably the component context captured for later use. The filter provider, though, is resolved through `c`, the context of the registration lambda itself. That delegate runs later, when a screen asks for a view model, and by then the resolve operation behind `c` has most likely ended. Resolving from `c` at that point probably throws, which would break both the issue and process search screens on first use. The fix is to resolve `IssueFinderUnifiedSearchFilterProvider` and `ProcessFinderUnifiedSearchFilterProvider` through `ic` as well, so the delegate only touches the captured context.

I am not hoisting the provider resolution out of the delegate into the registration body. The comments require a new provider on every call so that decorators from different screens never share or stack on one instance. The typed parameters and the `LambdaUnifiedSearchFilterProviderInterceptor` wrapping stay as they are. A test should call each factory twice with different decorators, check that no exception is thrown, and check that the two view models get distinct provider instances.